The selection-handling code in the designer has method names that do not match what the methods do, and this makes the editing commands hard to follow and easy to wire up wrongly. The method named as a cut only deletes. The copy flag is called "copy" when it really picks between a deep and a shallow copy. The one-step z-order moves are named as if they jump to the very back or front. The grouping pair is named after send-to-back and bring-to-front. The names should say what each operation does, and behaviour should stay the same.

In SelectionManager, the method called CutSelection pushes an undo record and then removes the selected elements. It never touches the clipboard, so it is really a delete. CanvasInteraction.Delete calls it, and so does the Delete key handler in SelectionTool. CutToClipboard is the real cut: it calls CopySelection(false) and then this method. CopySelection takes a bool named copy. True gives ClipboardCopyType.Deep with a converter that embeds picture data. False gives ClipboardCopyType.Shallow with SameProjectPasteStrategy. The comment there talks about cut versus copy, which blurs the real split between plain and deep copies. Worse, the public SendToBack and BringToFront on SelectionManager actually push an ElementGroupsMessage and add the selection to a group or remove it from one. CanvasInteraction.Group and Ungroup call them, so anyone reading the names would expect a z-order change.

The z-order methods in ElementViewManager are also named SendToBack and BringToFront. Going by the comment on BringToFront, it moves elements one step, with neighbours each going one step up. That is backward/forward, and CanvasInteraction already has a SendBackward entry point. LayoutService.RemoveElements takes elements out of their groups, so it is an ungroup. I'll rename each one to what it does: DeleteSelection, the deep parameter, SendBackward/BringForward on ElementViewManager, Group/Ungroup on SelectionManager, and Ungroup on LayoutService. I'm renaming the methods rather than adding wrappers that keep the old names, because the old names are the problem. Leaving SendToBack on SelectionManager to mean "group" would keep the trap in place.

The risk is in the callers. CanvasInteraction, SelectionTool, and everything that calls ElementViewManager's reorder methods or LayoutService.RemoveElements have to be updated together. Any caller that passes true or false to CopySelection by position keeps working, but I should check that no call site uses the copy argument name. I also need to look for reflection or command bindings that refer to these methods by string. One trap is that SelectionManager ends up with both a z-order pair that calls ElementViewManager.SendBackward/BringForward and a Group/Ungroup pair. I have to make sure the grouping methods don't get moved onto the z-order names by accident.

Behaviour should not change, so the tests should pin down the current behaviour under the new names. Delete removes the selection and can be undone without touching the clipboard. Cut leaves a shallow clipboard payload and removes the elements. A deep copy sets CopyType Deep. Group and Ungroup change group membership but not z-order. SendBackward/BringForward move a step at a time and return the changed-depth map that the undo snapshot consumes.